In CC_Fashion_Item, the index used to pick a random texture is named fNumber, even though it is an int. The project's prefixes are supposed to show the type, so a misleading f suggests float arithmetic where there is none. The name should match its integer type, with no change in behaviour.

Right now the selection loop keeps an int called fNumber. It draws Random.Range(0, aListSprite.Length), casts that entry to Texture2D to read sName, and rerolls while the name is "default" or "cock_gold". Elsewhere in the codebase the prefix marks the type: i for ints, f for floats, s for strings. So fNumber reads as a float, and someone could wrongly think the float overload of Random.Range is in play, which would change the upper-bound behaviour. Renaming it iNumber fixes that. Because both arguments are ints, the call still resolves to the int overload with an exclusive upper bound, so which indices can come up stays the same.

This is a local rename inside one loop, so no other references need updating. The same sweep corrects similar mismatches elsewhere. The float parameters of RandomFloat in CC_Move_List still carry an i prefix. In Wheat, the float timers iDiffSeconds and iDiffSecondsMax and an unused _level local need attention. In CreationFlour, rSpeed is really a distance, and there is a redundant transform.transform. There are no behavioural edge cases. The existing caveat remains: the loop only ends if some texture other than "default" and "cock_gold" exists. A test only needs to confirm that the chosen sName never equals either excluded name.